The explosion code names its spark colour variable `blueSparkColor` in both shrapnel loops. The colour it holds is picked between `new Color(255, 255, 0, 0)` and `new Color(255, 0, 0, 0)`, which is yellow to red, not blue. Anyone tuning the effect is misled by the name. The smoke particle setup also has an explicit cast that adds nothing. Please tidy this up so the code says what it does. The explosion must look and behave exactly as it does now.

In the explosion routine, each shrapnel loop builds a colour with `Game1.ColorBetween` from two endpoints. With the four-int `Color` constructor (r, g, b, a), `(255, 255, 0, 0)` has full red and green, and `(255, 0, 0, 0)` has only red. So the spark ends somewhere between yellow and red. The local is still called `blueSparkColor` in both loops, and it is passed as the middle colour to `ParticleManager.InitializeParticle` for `LineThin` particles. The name is probably left over from an earlier colour choice. Now it works against the reader: someone looking for why sparks look orange would not expect a "blue" variable to be the answer.

I am renaming it to `sparkColor` in both loops. The name describes the role and not a hue, so it stays correct if the palette is tuned again. I considered a name like `orangeSparkColor`, but it would go stale the same way the current one did. Each declaration is local to its own loop body, and the only use of each is the following `InitializeParticle` call. The rename therefore touches two declarations and two uses, and nothing outside the method. The lifetime ranges differ between the two loops: one uses up to `lifeTime`, the other up to `lifeTime / 2`. Both loops stay as they are. I am not merging them here, because that would go beyond a naming cleanup.

The smoke particle's scale velocity is written `0.5f * TemporaryScaleVector / (float)lifeTime`. `lifeTime` is passed straight to `Game1.random.Next` as an int bound, so it is an int. Dividing a `Vector2` by an int already converts the int to float implicitly through the `Vector2 / float` operator. The explicit cast changes nothing, so I am dropping it to match the other expressions. It is not integer division either way, because the left operand is a vector. A `lifeTime` of zero would behave the same before and after, since the cast never guarded against it.

No behaviour changes, so a test only needs to confirm that. Ideally it would trigger an explosion with a fixed random seed and compare the particles created (colours, lifetimes, scale velocities) against the current output. At minimum, the project should build and an explosion should look the same in game.